In the tutorial FSM action that polls for a new tutorial, the local variable holding the result of CheckNew() has an unclear name, bianNew. It should get a descriptive name that matches the enum-prefix naming style, so the update logic reads plainly and maintainers can follow it.

In OnUpdate, the action asks TutorialManager.instance.CheckNew() for the highest-priority new tutorial. If the result is not E_TUTORIAL.E_NONE, it stores the result in pTutorial and then fires Fsm.Event(Done). The order matters, because the next state reads pTutorial. The only problem is the local name bianNew. Its meaning is unclear, and it does not say that it holds an E_TUTORIAL value. I am renaming it to eNewTutorial, since the "e" prefix signals an enum and "NewTutorial" says what it holds.

I am changing nothing else. The comparison against E_NONE, the assignment before the event, and the use of the Done event all stay exactly as they are. Because the variable is local to OnUpdate, nothing outside this method can depend on its name. A quick test should confirm the behaviour is unchanged: with a pending tutorial, pTutorial is set and Done fires; with E_NONE, nothing happens.